The nested case records of our state-graph node unions, such as SamusFlareAim's AtMuzzle and WhileTurning, are plain sealed records. Code that is meant to extend each case with members of its own therefore cannot attach to them. Every case should accept such additions.

SamusFlareAim is already declared as an abstract partial record implementing IStateGraphNode. Its nested cases, AtMuzzle and WhileTurning, are only sealed records that override PlacedBy. The outer declaration can take generated or split-out members, but the cases cannot. Any per-case part probably fails to compile against a non-partial declaration, or simply does not get emitted. The same pattern appears in FuneNamiheCue.Fire, and likely in other IStateGraphNode unions.

The least invasive fix is to mark each nested case partial. That keeps the positional parameters, the sealing and the PlacedBy overrides exactly as they are. The alternative is to move per-case members into the abstract parent, but that loses type-specific placement and clutters the parent. I still need to check every IStateGraphNode union for nested cases that are not yet partial. A build-level check, or an analyzer test asserting that all nested cases are partial, would pin the requirement down. The record equality and PlacedBy behaviour should stay unchanged.